When a sheet holds several tables, the row range computed for a table that is not the last one reaches onto the next table's template start row. That makes it overlap the neighbouring table. It should stop one row earlier, matching how the column U branch already bounds it.

For table k, rowEnd is set from the next table's Location.DataLocationTemplateRowStart whenever k is not the last table in SheetInfos[ActiveSheetIndex].Tables. The existing comment even says this differs from the column U branch, where the bound is one row before the next table. Because of that, any later loop that treats rowEnd as inclusive also covers the first template row of table k+1, so a lookup meant for tableInfo1 can hit the wrong table. I'll subtract one in the non-last case and rewrite the comment so it says the two branches now agree. I'm deliberately leaving the last-table case (start plus RowsValues.Count) alone, since it has no neighbour to collide with.

I still need to confirm how rowEnd is compared further down, whether with <= or <. If it is exclusive, the off-by-one moves instead of going away. A test should use two adjacent tables and check that a row at table k+1's template start resolves to k+1, while the row just before it still resolves to k.